When looking up a file's lock state fails with an exception, the lock database is left open because the close call is skipped. The connection should always be released after the lookup, whether it succeeds or throws, so handles do not leak or block later access.

Right now the code creates a LockCloudFileDB, calls OpenDB, reads the lock type for the path with GetLockType, and then calls CloseDB. If GetLockType throws, CloseDB never runs and the database stays open. Later opens may then fail, or the handle leaks, depending on how LockCloudFileDB holds its resources, which still needs a look. The fix is to wrap the lookup in try/finally with CloseDB in the finally block. The lockType local is declared before the try so the lockedByOther check afterward can still use it.

A using block would be neater, but I'd have to check whether LockCloudFileDB implements IDisposable and whether Dispose closes the connection. try/finally needs no change to that class. Behavior on success stays the same. On failure the exception still propagates to whatever handled it before, but the database is now closed first. A test should force GetLockType to throw and then check that CloseDB was called.